Chinese number text is wrong in two ways: numbers from 100 up come out garbled, and ten through nineteen read with a leading "一" ("一十二" instead of "十二"). Separately, parsing [img] tags lowercases the entire text, which breaks mixed-case image URLs and alters the user's content.

NumberCN only knows tens and units. It splits num into num/10 and num%10 and always prefixes CastCN of the tens digit. So anything of 100 or more sends a multi-digit value into CastCN, and 10–19 get "一十…". I handle hundreds by recursion: NumberCN(num/100) plus "百". If the remainder is zero, that is the whole result. If the remainder is under 10, it needs "零" and then the digit. If it is 10–19, it needs an explicit "一" before the recursive tens part, because inside a larger number the "一" is spoken (一百一十二). Recursing through NumberCN for the hundreds part keeps larger values consistent without adding thousands handling. For the tens, I emit CastCN only when the tens digit is above 1, so a 1 gives just "十".

Tests should cover 0–9, 10, 12, 20, 100, 105, 112, 120, 999. The results for 10 and 0 depend on what CastCN(0) returns, and that still needs a look. In imgUBB I drop the ToLower call. I still need to check that the [img] regex matches case-insensitively, so uppercase tags keep parsing.